When the station stops echoing a command, callers such as GetTime get back a plain false, or nothing at all, and the port is silently closed. A missing echo should surface as a clear exception, so that callers can tell a hung or unresponsive station from an ordinary failure.

Today WriteLineAndVerify_ catches the TimeoutException that ReadLine throws after the 2 s read timeout. It calls Disconnect and returns false. Callers that ignore the bool, probably including GetTime, carry on as if the command worked. Only later reads notice anything, and SkipLine_ quietly does nothing once is_connected is false. I want to keep the disconnect, because the port state is unknown after a missed echo, but replace the false return with an InvalidOperationException that says the station did not echo within the read timeout. I could let the raw TimeoutException propagate instead. I prefer InvalidOperationException because it is thrown after the port is already closed, and it describes the resulting state rather than a transient wait.

The comments near ReadTimeout and in SkipLine_ also need updating to match. Callers that check the bool result probably need a look, because the false path no longer happens on timeout. A test should use a station that hangs after a command. It should assert that GetTime throws InvalidOperationException and that is_connected is false afterwards.